A base-grid layout result today only reports success or a failure code. When a label does not fit, nobody can see which placements were chosen or which were tried and rejected. The result should expose those choices, and the board's rectangle, so previews and tests can explain the outcome.

BaseGridLayoutResult currently carries the frame, the placed labels and a Failure code, with Success derived from that code. The planner probably evaluates several BaseGridLabelCandidate placements per label, but none of them reach the caller. When a layout fails, the preview and the tests can only see the failure code, not which spots were rejected or why. I want an init-only Candidates list that defaults to empty. It should hold the chosen candidate for each placed label and then, after a failure, the candidates tried for the label that did not fit. Candidates now expose IsValid, so a test can assert that every candidate in a successful plan is valid.

I also want BBox as a plain alias of Frame.Bounds, so consumers can read the board rectangle without going through the frame. Making the list init-only with an empty default keeps existing constructions of the record working. The planner still needs a look so that it fills the list in the stated order. A test should pin down that every candidate is valid when every label is placed.